When a receive location monitor has auto-correct turned on and the run puts a disabled location back to its expected Enabled state, the alarm should send its auto-correction alert by mail and by SMS. Today that alert does not go out as expected: building the notification for an auto-corrected result has no subject text for that kind of notification, so the alert is not delivered. Operators need to hear when RenreTro has changed their environment on its own. The alert should arrive with an "AUTO CORRECTION" lead-in, and an end-to-end test should cover it.

The mail-building code in the notification Create namespace picks a subject lead-in from the IsNotificationRequiredType with a switch. It has cases such as "PROCESS MONITORING" and, for DataMonitoring, "DATA MONITORING alert", and its default throws ArgumentOutOfRangeException. AutoCorrected has no case. So once a monitor reports an auto-correction, the alarm reaches that switch and throws instead of producing the mail and SMS. That is the root cause, and the fix is one case that returns "AUTO CORRECTION".

I could make the default return a generic prefix instead. I keep the throw, though. It is what flags a new notification type that nobody has wired into the alert text, and an explicit case keeps the wording chosen rather than accidental. I have not worked out how the email subject and the SMS text are built around that prefix. The test therefore only checks how each one starts: "AUTO CORRECTION alert. RenreTro " for the email subject and "AUTO CORRECTION. Env: " for the SMS message. It does not check the full strings.

The end-to-end tests set up the engine by copying plug-ins into its plugins folder. Today only the File plug-in (the FileMonitoring assembly) is copied. A ReceiveLocations monitor config would then find no plug-in to run it. I change that setup to loop over both assemblies, the FileMonitoring one and the ReceiveLocationsMonitor one. I also update the comment so it says both plug-ins go in. The template copy and the FolderStructure directory setup stay as they are.

For the test itself, I add an environment and an alarm with "IsAlertASAP", then deploy an application through the existing DeployApplication helper. I expect that helper to leave the location disabled, which I still need to confirm. I build the monitor config through the plug-in's own ManageSerializedMonitorConfig, fed with a serialized MonitoringReceiveLocationCollection. It holds one location named after the application's "In.File" on port "In", with expectedState Enabled, setToExpectedState true and maxAutoCorrectRetry 5. I store the result with CommonMonitoringDb.ManageAlertMonitorConfig under the "Application" group type. Going through the plug-in's own config code means the stored config is in the form the engine actually reads. The plug-in's entity namespace gets the alias Rl to keep its type names apart from the tests' other using directives.

After RunAlarm the test should pin down four things. First, the catalog shows that port's location with Enable now true, so the correction really happened. Second, selvetro_alert_History_Email has a subject for the alarm that starts with the auto-correction prefix. Third, selvetro_alert_History_SMS has a message that starts likewise. Fourth, AssertAlerted records the "AutoCorrected" type. Checking both channels matters, because the alert is meant to go by mail and by SMS.

There is a nearby edge case. The monitor has to read the application's receive ports, and a location may be stored without its schedule columns (RecurrenceType, RecurFrom, RecurInterval). I am adding a separate test for that: a location inserted straight into adm_ReceiveLocation should be listed by ReadReceivePorts with RecurrenceType.None and an interval of 1. The code that reads that schedule probably needs a look, so that null columns give those defaults rather than a failure.